Several builder helpers in the MetalMindStart scene-building code are public, even though only the builders in their own static classes use them: the gear factories for guns, the origin armour and engines, along with a few helpers in other files. Because they are public, they look like supported entry points and other code can start depending on them. They should be private to their classes.

Gun, OriginArmor and Engine are public static factories. Each one builds a piece of gear through Gear<T> and attaches its ability children, such as the "ParryAAb" and "DashAAb" objects whose body clips are "Parry" and "Dash". They are probably called only by the room or loadout builders in the same static class. Being public adds nothing for those callers and lets other code construct half-configured gear directly. The same pattern appears in CommunityRobot, Pool, ApplyProjectSettings and RegisterScenes, so I am tightening all of them together. I will drop the modifier and keep the default private, not use internal. Internal would still expose the helpers to the whole assembly, and the goal is to make them implementation details of their class.

The risk is any caller outside the declaring class. I still need to search the project for outside references, especially any setup or bootstrap code that calls Game.RegisterScenes or ApplyProjectSettings, and any test that uses Pool or Gun. If such callers exist, the build breaks and they have to go through a public entry point. No behaviour changes, so a test only needs to show that the project compiles and that scenes still build through the public paths.